At a workflow step that can reject, the Reject item in the Cancel button's menu does not send the form's values the way the OK items do. Whatever the user typed before rejecting is lost. Reject should post the same workflow parameters so the handler can save them first.

In BuildWorkflowPanelButtons, the OK items' click direct events carry the caller's parameter list, such as the "values" parameter built from FormPanel1's getForm().getValues(). The Reject menu item under the Cancel button probably gets its click event without those extra parameters. As a result, the workflow handler has nothing to save before it rejects. The fix I prefer is to add the same parameter list to the Reject item's DirectEvents.Click.ExtraParams. I would rather do that than build a second list, so OK and Reject stay in step when callers change what they pass. The handler side probably also needs a look, to make sure it saves the posted values on the reject path before it moves the task back.

The test builds a NewExternalPaymentRequest and puts its task on step 2, which should be a step that can reject. It treats the second button as Cancel and takes the first item of its first menu as Reject. It then pins down that the item's text is "Reject" and that its click ExtraParams contain the exact Parameter instance the caller passed in.